When the XML values for the flush capillary procedure are misconfigured (for example a non-numeric FlushTime such as "sixty"), the procedure logs "XML values misconfigured" and requests an abort, but then carries on to show the flush time dialog and keeps running. The test should stop right there as ABORTED, with that message as its last log entry, so a bad configuration cannot lead to a flush.

Right now the FlushSystem step calls ReadXMLValues, and when that fails it logs "XML values misconfigured" and calls TestAutomation.Abort(TESTSTATUS.ABORTED). Then it falls through to the input box for the flush time. The comment there even says so. In the test, the operator answers Cancel, so the skip path probably adds "Operator skipped 'FlushCapillary'" after the abort. The fix is an early return right after the abort. I could instead wrap the rest of the step in an else, but a return is the smallest change and it matches how I am handling the other AbortTest calls that fall through. I am also making the Cosy:stop command go to CEModule rather than DetectorModule, both in the finished handler and in the vial-missing path.

For the test, I am extending the existing theory with an optional flushTime parameter that defaults to "60". It writes that value into the Value element named FlushTime in the test set through TestSet, so the existing rows keep their behaviour. The new row uses "sixty" with answer Cancel and expects ABORTED with "XML values misconfigured" as the last log line. That proves the dialog, and the skip message it would produce, never come after the abort.